The test suite for the point-of-sale flows has no coverage of card payment vouchers. Today nothing checks that a sale paid by credit card prints its voucher, that both copies (the customer's and the shop's) go to the printer configured for vouchers, or that they carry the card brand and last digits, the authorisation code, the invoice series and number, and the amount. I want a test in a new "card vouchers" section that pins this down. It should also confirm that the common facade cannot supply a card terminal, since that belongs to the point of sale.

The helper `Venta` does everything in one pass. It loads the local currency and the document type, builds a `Factura` for the caller as seller, adds retail lines through `CreateLineaFacturaRetail`, computes totals with `CalculateFacturaTotals`, attaches one cash `FacturaMedioPago` for the full `TotalFinalIVAIncl`, and persists through `CreateFactura`. Every test that needs a sale gets one paid in cash and already saved. That suits the earlier sections, but it makes it hard to build an invoice that is still unpaid or that will be paid another way.

For the voucher test itself I only need a real printed sale, so I can reuse `Venta` and `PrintFactura`. The card payment that the voucher describes can be a separate `FacturaMedioPago` that I hand straight to `ImprimirVoucherTc`. Still, splitting the construction out of `Venta` costs little and gives later card-related tests an invoice with lines and totals but no payment. So I am moving the building part into a new `NuevaFactura` helper that returns the unsaved invoice. `Venta` will call it, add the cash payment using `factura.Moneda` (the same local currency as before), and create the invoice. Its behaviour for existing callers stays the same. The other way would be to add a payment-method parameter to `Venta`, but that spreads through every call site for little benefit.

The test first asserts `CanPrintVoucherTC(SampleShop.POS)`, because the sample POS should map vouchers to a printer named "VOUCHERS". If that mapping is missing, the later failures would be confusing. Next it prints a sale of one unit of `SKUEmpresa2`. It then builds a card payment with `MedioPagoTarjeta`, the local currency, the printed total, plan 1 with its `TarjetaCredito` loaded, card number 4321, and an authorisation code made from the per-test `Tag()`. Using the tag keeps the test's vouchers distinguishable from anything other tests have printed into the journal.

`XtraReport.PrintJournal["VOUCHERS"]` is shared across tests, so I take only its last two entries rather than assuming it is empty. I need to make sure nothing else prints to that printer between the call and the read. Parallel test execution could break this, and I should check whether this class runs alone. Each copy has to contain "VISA 4321", "Autorización: A" plus the tag, the invoice's `SerieInterna` and `NumeroInterno` joined by a space, and "Importe: $ " followed by the total. The amount string relies on how the double is formatted inside the report. If the report formats it differently, for example with thousands separators or fixed decimals, that assertion would need adjusting. I will confirm the template's format before relying on plain concatenation. I am also assuming that plan 1 in the sample data is a VISA plan with one instalment, and that needs checking against the sample shop setup.

Last, `CreateCreditValidator(null)` on the common facade should throw `NotImplementedException`, since the card terminal belongs to the POS facade. Pinning this down documents that boundary and catches anyone who quietly adds a stub there.

No other file needs to change. The work is the helper split, which keeps every existing `Venta` call's signature and result, plus the new region 6 with the single fact. What the test guarantees is this: two voucher copies reach the voucher printer, and each carries the brand and number, the authorisation code, the invoice identity and the amount.